In the town, stepping onto the script warp (the one set up by emstr_001's warp block) doesn't take the hero where the script says. Its destination map comes from the wrong place, and no map name banner appears on arrival. The warp should jump to the map its script names and land the hero correctly. The entered map's name should then slide in, stay a while and leave, as it does elsewhere. Without this the town's second place is unreachable or unlabelled.

worp_jmp_set currently reads the target map as map_worp[worp_hit_idx - makWorpCnt][8]. That assumes every warp the hero hits is a map warp sitting after the script warps. For a script warp the index goes negative (or points at the wrong entry), so worpMap is wrong. worp_make_ctrl puts script warps first and map warps after them. I'll derive the map warp's index from worp_hit_idx - (worp_chr_cnt - map_worp_cnt). A non-negative result means a map warp, and I keep reading byte 8. Otherwise it's a script warp. Its map is the fourth parameter when makParCnt > 3. A three-parameter warp stays on the current map and place, built from scr_hensu[299] << 2 | scr_hensu[300]. I also need the walked-on warp's name. When worp_name_bk is set, it goes into scr_hensu[260], and name 2 also goes into scr_hensu[1114].

Showing the name needs map_name_ctrl called from the field draw. It also needs the name tables to exist. map_str, e_map_str, quest_map_str and e_quest_map_str are currently unset. map_floor_tbl needs an entry per name, since no map of data/ has floors. The test walks right 2 and up 3 onto the cell. It checks makParCnt is 4 and worpMap 1, then steps until gamPha 13. It pins down map 0 place 1 and map_size_x 10. It checks the hero at 240,240, and name index 2 with banner phase 1. Over 80 steps every phase 1–3 must appear, with x 480 while it stays, and the banner must end at phase 0 with no error.